The scene-building code is harder to read than it needs to be. Nearly every call to the shared Build helpers is written with a global:: prefix, even in files that already import Build statically. The Menus builder also carries a public ItemCountPanel field that nothing seems to need. Its header comment says the level menu's lock group sits inside the buy button, but the code parents the lock to the menu itself. I want these builders tidied so they read plainly and their comments describe what is actually built, with no change to the objects produced.

Right now every builder (Menus, MainMenu, GamePlay, Missions and others) calls the helpers as global::Build.Go, global::Build.Button and global::Build.Prefab. Menus already has `using static Build;` at the top and calls Sprite, Button and Label unqualified, so the same file mixes two styles for one class. The global:: form only earns its place when some other symbol named Build would otherwise shadow the top-level class. Before I drop it, I need to confirm that nothing else called Build is in scope in these files, such as a nested type, a namespace, or a member of the static classes. If nothing is, plain Build binds to the same class and every call resolves exactly as before.

I'll do it as one plain rename across all the builder files rather than leaning further on the static import, for example writing Go(...) bare. A bare Go or Prefab reads ambiguously next to the local helpers like Button and Sprite, which have their own signatures in Menus. Keeping the Build. qualifier makes it clear which helper is meant. There is one thing to watch: Menus has its own Button(name, parent, position) helper and also calls Build.Button(name, parent) in Themes. Both must still resolve to the intended overloads once the prefix goes, so I'll check the Build.Button call in Themes compiles against Build and not the local helper.

Menus.ItemCountPanel is assigned in CharacterSelect alongside BikiniPanel, SwimringPanel and ItemPanel. Only those three are handed to Stores.Make, and the others are exposed for later builders. ItemCountPanel probably has no reader outside this file, but I have to search the project before removing the public field. If it has none, I'll drop it. I'll keep menu.m_ItemCountPanel assigned, because CSCharacterSelectMenuControlScript presumably uses its own field at runtime.

The class comment says the lock group sits inside the buy button, so hiding the buy button hides the lock as ChangeLevel expects. That does not match Levels, which creates m_LockGroup with Sprite("UILock", menu.transform, ...), a direct child of the menu and a sibling of the buy button. I'll correct the comment to simply list the lock group among the menu's pieces. Whether ChangeLevel really manages the lock group on its own is a separate question. I'll look at it, but the comment should no longer claim a parenting that does not exist.

While I'm in Levels, the GoButton local is only used once, to attach CSLevelButtonScript and set m_CharacterSelectMenu. The rest of the file already chains AddComponent onto Button(...) for HomeButton, so I'll chain this one the same way. The object, its name, position and component stay identical.

None of this should change the built hierarchy, so that is what a check should pin down. The project must compile with no ambiguous Build reference. The LevelMenu prefab should still have LevelTable, the referee and rank pieces, a BuyButton, a UILock that is a direct child of LevelMenu, and a GoButton whose CSLevelButtonScript points at the character select prefab. CharacterSelectMenu should still have its five panels, with m_ItemCountPanel set. Comparing object names, parents, tags and local positions between the old and new builds for the menus, gameplay stage and mission panel should show no differences.